The chart view's ShowNewest method keeps the latest analysis result in a one-letter variable, `r`, which is hard to read and search for. Give it a descriptive name so the method reads clearly. The title, the rows and the grid must work exactly as before.

Today ShowNewest takes the last entry of _data as an SChartAnalyResult, or a fresh empty one when _data is empty, and stores it in `r`. It reads ResultData from it, falling back to an empty list. It also builds the _title text: either Error, or a formatted string of Title, StartIssue, LastIssue and AnalyDataCount. Nothing is wrong with the logic. The name `r` just tells a reader nothing, and the lambdas further down already use short names like `d` and `x`, so it blurs with them.

I'll rename it to `newest`, which matches the method name. This is a pure rename within the method, so both the empty-data fallback and the null ResultData fallback stay exactly as they are. Other files are getting similar readability renames, but each one is local, so nothing outside this method needs to change. A test, if one is wanted, should pin down the title for an error result, a normal result and empty data, and confirm the grid columns are unchanged.